Several identifiers in the lightning-effect test script are misspelled. The helper named ArondFor takes a parameter spelled _current_angle_degress. These typos make the code harder to read and search. They match similar misspellings being cleaned up elsewhere in the project. The names should be spelled correctly, and behaviour should not change.

The test class has a private helper, ArondFor. It takes a source vector and an angle in degrees. It adds a random offset drawn with r.Next(-30,30) and returns a point at a radius of 20 from the source. The method above it calls it once to seed t, then five more times in a loop, adding each result to the list. The problem is purely naming. "Arond" should be "Around" and "degress" should be "degrees." The rest of the project is being cleaned up the same way, with names like _autio_, _IsAlie, _center_postion and OutsideOfEdeg.

I rename the method to AroundFor and update both call sites in the caller. I also rename the parameter and its one use in the angle calculation. The method is private to this class, so I don't expect callers elsewhere. A quick project-wide search for ArondFor is still worth doing to confirm. The randomness makes exact output hard to check. A test can only confirm that the code compiles and that the returned list still holds five points.